Callers of the navigation service need more ways to leave pages. They want to clear the back stack so going back lands on the root, go back or pop a page, modal or to root, and close the top popup or all popups. Today they reach past the interface or repeat plumbing.

The service already has `CloseModelAsync` delegating to `PopModalAsync`, plus private or underlying helpers: `ClearNavigationStack`, `GoBackAsync`, `PopAsync`, `PopModalAsync`, `PopToRootAsync`, and a `_popupNavigation` field. None of these backward operations, apart from closing a modal, is exposed through the interface. Callers who hold only the interface therefore can't reach them. I'll add thin public members, each a one-line expression body forwarding to an existing helper or to another of the new members, so no new navigation logic appears.

Several names are aliases: `ClearNavStack` for `RemoveBackStackAfterRoot`, `NavigateBack` for `BackToPreviousPage`, and `PopPageAsync` for `PopPage`. That matches the naming habits already in use, so I won't collapse them. The popup pair forwards to `_popupNavigation.PopAsync` and `PopAllAsync`, and `animated` defaults to true in both the interface and the class so the signatures agree. The interface needs matching declarations with brief doc comments. A test should check that each alias pops the expected stack: clearing after root leaves the root, and `PopAllPopupAsync` empties the popup stack.